The home page never shows the promotional popup. Until a user has closed it once, the promo should appear over the page content, with the content dimmed and the navigation bar hidden, so that new users actually see the promotion before they browse.

Right now the method that builds the page puts a vertical ScrollView holding GridView into PageGrid at cell 0,0 and returns PageGrid. Nothing ever covers it. UserData, which I get from the app kernel, already tracks PromoShowed, and CreatePopUpAd already exists. I still need to check that CreatePopUpAd builds the popup. The simplest fix is to read the flag while the layout is built. When it is false, I stack a BoxView filled with Theme.BradenorBlack at Theme.OverlayOpacity and then the popup into the same 0,0 cell, so the grid layers them over the content. I also hide the navigation bar. Resolving UserData needs the Ninject using for Get.

ClosePopup has to undo all of this. It removes the overlay and the popup, shows the navigation bar again and sets PromoShowed, and I need to confirm it really does each of those. A test should check both cases. If PromoShowed is false, the page has the overlay and popup on top and no navigation bar. If it is true, only the content is there.